In the appointment list (jzetListSearch with lx=zget_list), a child who has several health checkups shows up more than once, one row per checkup. The list should show each child once, with the appointment date (yyrq) taken from their most recent checkup, so that staff see a single, current next-appointment date.

The zget_list branch of jzetListSearch probably joins the child onto the checkup records with no step that picks one checkup per child. So every checkup with an appointment date gives its own row, and an old appointment date sits next to the current one. What I want is one row per child, built from the checkup with the latest rq. I'd rather choose the latest checkup by rq inside the query than group by the child and take max(yyrq). The appointment date should come from whichever checkup is newest, not from whichever date is largest. Paging and the total probably also need a look so they count children and not checkups.

The test needs a child with two checkups: rq 2025-06-20 with yyrq 2025-09-20, then rq 2025-09-20 with yyrq 2025-12-20. Searching by that child's name under dqid 330100 should return exactly one row, and its yyrq should be 2025-12-20. That pins down both that the duplicate is gone and that the latest checkup is the one picked.